The TimeLine control stores whether the duration bar and the estimated-duration bar are shown in fields named `adx` and `ady`. These names say nothing about what the fields hold, which makes the setters and the drawing code hard to follow and easy to misuse. I want them renamed to names that describe their meaning, with no change in behavior.

The property backing the duration-bar visibility reads and writes `adx`. Its setter marks the UI dirty, calls ResizeControl and invalidates. The estimated-bar property uses `ady`, and its setter marks the UI dirty and invalidates but does not resize. Only the comments explain what these letters mean. I'll rename them to `showItemsDurationBar` and `showItemsEstimatedDurationBar`, matching the style of the descriptive names being given to the other fields, such as `itemsBarFormatStyle` and `itemsEstimatedBarFormatStyle`.

This is a pure rename. The compare-then-assign logic and the choice of which setter calls ResizeControl stay exactly as they are. Other code reads these fields: the item drawing code tests `this.adx` and `this.ady` before calling DrawItemBar, so those references have to move too. The persistence writer should be checked for uses as well. A compile catches anything missed. A test should confirm that toggling each property still draws or suppresses the right bar, and that only the duration-bar setter triggers a resize.